Undoing a Shift+Tab pressed on a numbered paragraph that is already at level 0 raises the paragraph to level 1, even though the Shift+Tab changed nothing. Undo should restore the level the paragraph had before the keypress and never invent an indent.

Today the handler reads Shift once into bShiftPressed, and the undo and redo actions capture it so they replay the original direction. On the forward Shift+Tab path the level is lowered only when par.Properties.NumerationLevel > 0, so level 0 stays at 0. The undo path ignores that guard. Whenever bShiftPressed is set, it adds 1 to the level. A Shift+Tab that did nothing therefore raises the level by one when undone. The cause is that undo assumes the forward step always happened.

I plan to add a second captured local next to bShiftPressed. The forward path sets it to whether the lowering actually happened, and undo adds 1 only when it is true. The non-Shift branch of undo, which subtracts 1, stays as it is. Recomputing the guard inside undo would not work, because after a real lowering from level 1 the level is 0 and undo could not tell the two cases apart. This is a single value for the whole operation. I still need to check whether the loop over paragraphs can lower several paragraphs in one press with mixed starting levels. If it can, one flag is not enough and the record should be kept per paragraph. The redo branch also needs a look, to confirm it reapplies the same guard.

Tests should cover three cases. Shift+Tab at level 0, then undo, leaves the level at 0. Shift+Tab at level 2, then undo, returns it to 2. Tab, then undo, is unchanged.